The customer test fixture always builds its ID-proof grid with one row, so no test can check how new-customer validation behaves when no ID proof is supplied. I want to pass an empty ID proof to the fixture and get a truly empty grid rather than a row with a blank short description. Then the good new-customer case can be checked both with and without an ID proof.

At present FnCusXML always writes a single row into Description_GrdXml under CUS_tMemTypes, wrapping strIDProof in an IdShrtDescr element. If a caller passes an empty strIDProof, they still get a ROWS/ROW pair with an empty IdShrtDescr. Validation would probably read that as one ID proof with a blank code, which is not the same as a customer with no ID proof. So the fixture cannot express the "no ID proof" case. The fix is to have the grid content depend on strIDProof. An empty string produces an empty Description_GrdXml, and any other value keeps the current single-row text. I keep the default of "PAN", so existing callers get exactly what they got before. I also extend the summary comment to state what an empty value means.

I considered letting callers pass raw grid XML. That would widen the signature and make every existing call site deal with markup, so I rule it out. Something to check: whether the screen parser treats an empty Description_GrdXml element the same as a ROWS element with no rows. The test, renamed to GoodNewCustomerPassesWithOrWithoutIDProof, should confirm that both the default call and the call with strIDProof set to "" return "-1" with no message numbers.